The host tests check the F2 city list and its tax slider, but nothing checks the city screen. Nobody verifies that a city opens from its list entry with the right name, people and income, or that a citizen can move between farmers and workers and back. Nobody verifies that a building added to the queue is built over turns, or that purchasing it finishes it and charges the right price. Undead cities pay in people rather than gold. I want one end-to-end host test that drives a new game through these steps and confirms the outcome in the quick save, so regressions in this screen are caught.

The test class has one F2 scenario so far, with helpers built around it. Last returns the text of the last label printed at a path. Another helper sums the gold labels after the slider moves. Farmers parses the "needed + free" farmers label. Buildings takes the lines between "Buildings= {" and the closing brace of a city in the save. There is also a Population helper that parses the population label, but the new scenario reads the people from the save, so I expect to drop it.

The missing coverage is the city screen itself. The new test opens the first city of the F2 list through its entry's eButton. It checks the name and that the population label contains the save's Population value. It then moves one citizen and moves it back. The direction depends on the count: if there are workers, one goes to the fields, and with none, a spare farmer goes to work. Both counts must shift by one step, and the workers count must then return.

For the building, I read the cost labels on the buildings tab and queue the cheapest one. Rows 10 and 11 cost nothing, and ordering by cost picks whatever is cheapest. I then record the turns label: its leading turn count and the remaining amount. Each turn must reduce what is left.

The loop stops on one of three conditions:
- The building has left the queue, meaning it was built.
- Its purchase price can be paid. For most races that means price ≤ gold. For undead it means price < population − 1000, since they pay in people and must keep a thousand, so the strict comparison matters there.
- Too many turns have passed. Beyond turns + 2 the test fails.

Ending a turn is the fragile part. Pressing T may select an army, so the keys alternate T and Space a few times. The AI lords' turns also take more frames as the game goes on, and the game refuses the quick save until they end. So I retry: press F5, then ask for labels and wait for the city HUD name to appear once more, which proves the key was read. If the "Trying to save: QuickSave" count has not grown past the saves so far, I wait ten frames and try again. Once it saves, I check that the current faction is the player's and that the Turn number advanced. If the turn is unchanged, an extra army swallowed a key, so I send the end-turn keys again. The retry is capped at a hundred rounds before failing.

One more change is needed. Building lines in a city's save block probably carry tab-separated extra fields that can differ between saves. If so, comparing whole lines would report old buildings as new. Buildings should therefore keep only the first tab field, so the set difference yields exactly the one added building.

The final assertions pin down the outcome. The save after the scenario holds exactly one building the city lacked at the start. If the test bought it, the treasury dropped by exactly the price: gold for most lords, population for undead with the 1000 added back. Before saving, I also check that the bought building has left the queue on screen.